The in-game test runner cannot drive scenarios under the engine host. When TestExecutor swaps in its event system, no "TestEventSystem" resource exists. Scripted scenarios such as the name prompt or a single battle should be able to click and type through simulated input, so they can run headless.

Right now this installer only adds ErrorSender and ReplayRecordController to the ProjectContext object. TestExecutor expects a "TestEventSystem" resource whose input module reads the simulated touches from TestInput, and nothing registers one under the host. Any scenario therefore has no input path. I will build that object here: a GameObject named "TestEventSystem" with EventSystem, TestInput and TestInputModule, registered through Resources.Register. The game-side loader stays untouched.

The object must behave as a prefab, not as a live scene object. A live EventSystem would compete with the real one, so I create it between EngineLoop.BeginPrefab and EndPrefab. EndPrefab sits in a finally block so that an exception during construction cannot leave the engine stuck in prefab mode. Tests should check two things. First, a scenario's clicks and typing reach the UI, so the name prompt ends in PlayerMenu with the typed nickname. Second, the runner lists its scenarios and can run a battle from one of its lines without logging an exception.